The grid form can fail with a null reference in two places. One is when it builds its column filter from the DefTable view while no data table is loaded. The other is when a selected grid row has no bound item, which can happen with the new-row placeholder. Both cases should be skipped quietly instead.

The column-filtering block runs whenever the DataView `dv` built from `dt44` is non-null. It does not check `dt`, yet the comments say each column name is trimmed and lowercased and matched against DefTable. So the block probably walks `dt`'s columns and dereferences it when `dt` was never set. The cheapest fix is to guard the whole block on both `dv` and `dt`. Adding a null check deep inside would make the per-column logic harder to follow. With no table there is nothing to filter anyway.

In the loop over `dataGridView1.SelectedRows`, `DataBoundItem` can be null. The uncommitted new row is one likely case. The existing comment says non-DataRowView items are skipped, but a null `pobj` probably is not reached safely by that path. I'll `continue` early when it is null. Because `nn` counts only rows the server reports as affected, skipping does not change that tally. Tests should cover a selection that includes the new-row placeholder and a form opened with `dt` null but DefTable present. Both should run without an exception.